The ground-training general fragment looks up its device value view by a hard-coded numeric resource id. Numeric ids can shift whenever resources are regenerated, and the lookup could then silently return the wrong view or null. The device view should be found by its named resource id.

Right now the fragment finds the device TextView with FindViewById<TextView>(2131296791). A comment next to it admits that the layout must keep that id. The value is a generated resource id frozen as a literal. Adding, removing or reordering resources can regenerate the numbering, and then the lookup points somewhere else. FindViewById would return null, or another view would be cast to a TextView, and the binding would fail at runtime with no compile-time warning. The neighbouring lookups, ComponentTextView and CourseTextView, already use Resource.Id constants. Using Resource.Id.DeviceTextView puts this one in line with them and lets the build check the id. The comment then no longer applies.

The same literal-id pattern shows up in other places: the simulator device caption, the crew category view holder, the crew fragment layouts, and the date and time picker themes. I am replacing those with named Resource.Id, Resource.Layout and Resource.Style constants too. I still need to confirm that DeviceTextView exists in this fragment's layout. A quick test should inflate the fragment and check that the device view is non-null and bound.